When an account has an all-mail folder, the UIDVALIDITY we cache for it comes from the inbox, but the stored sync state records the all-mail folder's UIDVALIDITY. The two can differ, so baseline migration and later comparisons run against the wrong folder's value. Meanwhile, accounts that fall back to the inbox alone get cached as if the value came from all-mail, so it is never rechecked. The cached value should match the folder we actually sync, and only genuine all-mail values should be exempt from recheck.

Inside the session callback there are two paths. If there is no all-mail folder, the code opens the inbox read-only, assigns its UidValidity to realValidity, writes a MailSyncState with FolderRole Inbox, and returns early. Otherwise it opens the inbox, assigns the inbox UidValidity to realValidity, then opens allMailFolder and stores allMailFolder.UidValidity in cacheState with FolderRole AllMail. The existing comment even admits that realValidity and the stored state come from different folders. After the retry block, any positive realValidity goes into _cache as a CacheEntry with the FromAllMail flag hard-coded to true. MigrateProvisionalBaseline and MigrateLegacyStubBaseline are then called with it.

That causes two faults. On the all-mail path, the in-memory cache and the migrations use the inbox value while the persisted state holds the all-mail value, so they disagree whenever the two folders' UIDVALIDITY differ. On the inbox-only path, the entry is flagged FromAllMail, which the comment says stops Get from ever rechecking it. An inbox-derived value gets treated as authoritative when it is not.

My fix is to read realValidity from allMailFolder after opening it, so it matches cacheState.UidValidity. I'll keep the inbox open before it, since the comment states that ordering. I'll add a local inboxOnly flag, false by default and set to true only in the early-return branch, and pass !inboxOnly as the FromAllMail argument. I could instead derive the flag from whether allMailFolder is null after the call. But the lambda is run through WithSessionTransientRetryAsync and may execute more than once, so recording which branch actually assigned realValidity is more direct. If a retry goes down the other branch, that branch overwrites realValidity, but it does not reset inboxOnly. I should check whether a later attempt can switch branches. If it can, the flag needs resetting at the start of each attempt.

Tests should check that with an all-mail folder whose UIDVALIDITY differs from the inbox's, the cached value and the migration inputs equal the all-mail value and the entry has FromAllMail true. In the inbox-only case the entry should carry the inbox value with FromAllMail false, so Get rechecks it. The existing log message stays as it is.